The picture-list grid control ignores its configured Columns value: every paint forces the layout back to four columns, so any other setting is lost on the next redraw. Clicks are also hit-tested against a fixed 110×110 square rather than the actual cell size, so selection misbehaves whenever cells are not that size. The selection frame's pen is never disposed either.

Right now the paint method sets this.Columns = 4 on every paint. The comment explains why a paint sets Columns at all: setting it recomputes rows and centring from the current size and image count. The literal 4, though, overwrites whatever a caller set. I want to keep the recompute-on-paint behaviour and pass the current mColumns back through the setter rather than a constant. That way resizes and new image lists still lay out correctly. Separately, OnMouseDown builds its hit rectangle as 110×110 even though cells are mImgWidth by mImgHeight. It should use those fields, so the last-cell-wins loop matches what is drawn.

The selection highlight creates a new blue Pen each paint and never disposes it. I'll wrap it in a using so GDI handles aren't leaked on every redraw. A test should set Columns to 2, call Refresh, and check that Columns is still 2. That catches the paint path resetting it.